In the attendance report's per-date summary, the variable used as the denominator for the percentage columns is called presentCount. It actually holds the number of day-summary rows for the date, not the number of presents. The name reads as if presents are divided by presents, which confuses anyone checking how PresentsPer and the other percentages are computed. Please rename it so it says what it counts, with no change in behaviour.

Right now the code counts the rows in DaySummaryInfoDt whose att_date matches beginDate and stores that count in presentCount. Separately, it counts presents, absents, lates, earlys and leaves from repdt. When the stored count is greater than zero, each of those five counts is divided by it, multiplied by 100 and passed to Math.Round. The comment above the count already says the denominator is the number of day-summary rows. The variable name contradicts that, and it also clashes with the nearby presents variable, so a reader could think the present percentage is always 100 or that the wrong table is being queried.

I'll rename it to summaryRowCount in every place it appears: the declaration, the zero guard, and the five divisions. The logic stays exactly as it is. I'm not changing the query, the guard that leaves the columns DBNull when there are no summary rows, or the rounding. A test can pin the existing numbers from the comment, where 8 presents over 20 summary rows gives 40 and 1 over 8 gives 12 under banker's rounding. It should also check that a date with no summary rows leaves all five percentage columns DBNull.